The New Project Settings Copier only works when the shared documents folder is exactly C:\Users\Public\documents. On machines where that folder lives somewhere else, no template files are copied into a new project and the new-project script is not found. The plugin should find its template folder under the system's common documents location, wherever that is. Everything else should behave as before: ReadMe.txt and NewProjectScript.cs are skipped during copying, and the script still runs.

Right now Ws_NewProjectCreated hardcodes the literal @"C:\Users\Public\documents\WireCAD\WireCAD10\Plugins\New Project Settings Copier\" as sourceProjectLocation. The same prefix is typed out again in both skip checks (ReadMe.txt and NewProjectScript.cs) and in the File.ReadAllText call that loads the script for CSScript. I will build the base from Environment.GetFolderPath(Environment.SpecialFolder.CommonDocuments) with Path.Combine over "WireCAD", "WireCAD10", "Plugins", "New Project Settings Copier". The skip checks and the script read will then combine that base with the file name, so the path is defined once. I need to confirm that sourceProjectLocation is still in scope where the script is read.

The old literal ended in a backslash and the combined path does not. That is fine, because Directory.GetFiles returns entries made from the path it is given plus a separator and the name. So the equality checks against Path.Combine(sourceProjectLocation, name) still match exactly, including letter case, and no longer depend on how "documents" is cased. The test should pin down several things. The template files get copied into the new project, and a .dps file ends up under "Block Creation Display Settings". ReadMe.txt and the script are not copied, so the project holds exactly two entries. The script outcome is reported for a valid script, for a compile failure ("Compiler error."), and for a missing script ("General error."). The test writes its template under a relative WireCAD/WireCAD10/... path, which probably relies on CommonDocuments resolving to an empty string in the test environment.